When the print window opens, it is not ready to print. On first launch the printer and paper-format lists should be filled, and the print templates should be loaded. This should happen before the start-help window appears, so users and the automated print tests find a usable window.

Form_Load in FAOknoPrint sets up the settings form and then sets ZapuskProgrammi = True. Form_Shown then goes straight to the FOknoStartHelp check. Neither handler runs the first-launch printer/format lookup or the template start, so the window comes up without that state. I want Form_Shown to call SubProverkaPervogoZapuskaPrinteriPoluchit and then SubStartShablon, in that order, because templates probably depend on the printer and format lists. Both calls go before the help window opens. I put them in Shown rather than Load because the form is visible by then.

I also set IzmenitShablon = True right after ZapuskProgrammi at the end of Load. It is probably the flag that lets template-change handlers react once startup is done. Other places that set or read it still need a check. Tests should open a drawing, answer the CAD prompts, print, and confirm that a plot record appears in the plot folder the harness now points CAD at.